The leader list hands its requests to the window as a LayerKind value, but the member names describe layers rather than actions. Base means assign, Overlay means remove, OverlayAlt means promote, Effects means demote and EffectsAlt means go to the leader's unit. Every reader has to look up the mapping in a doc comment, and a wrong pick compiles without complaint. The members should carry the names of the actions they stand for, and the comments that spell out the mapping should read naturally. The numeric values and the current behaviour of buttons and grid clicks must stay the same.

Right now the leader list's click handlers send every request through RaiseAction with a LayerKind argument. BtnAssign_Click sends Base, BtnRemove_Click sends Overlay, BtnPromote_Click sends OverlayAlt and BtnDemote_Click sends Effects. The grid handlers reuse the same values. A double click on a cell outside AssignmentColumn raises Base. A click in the assignment column raises Overlay or Base depending on the branch, or EffectsAlt with _LeaderIdStringList otherwise. A right click in RankColumn raises Effects when e.X falls in the left half of the column and OverlayAlt in the right half. The assignment-column handler further down raises EffectsAlt for the selected unit's assigned leader. The only thing tying these names to what they do is a summary comment, and the same comment is repeated on LeaderActionArgs.

The cause is plain: the enum's names say nothing about the actions it carries. One option is to leave LayerKind alone and add a separate action enum. That would mean touching the same call sites anyway and keeping a type that is probably unused for anything else. As far as I can tell this enum only carries leader actions, though I still need to check the rest of the project for other uses. So renaming the members in place is the simpler fix. They become Assign, Remove, Promote, Demote and GoToUnit.

I keep the explicit values 0 through 4 exactly as they are, with each new name in the slot of the old one. Anything that casts, compares or persists the integer then behaves the same. Any switch on the window side that handles LeaderActionArgs keeps its meaning once its case labels are renamed.

Inside this file the change is mechanical, with every use swapped one for one. The conditions stay untouched, including both Control-modifier branches and the half-width test on the rank column, so which action each gesture produces does not change. The summary comment above the button handlers and the one on LeaderActionArgs get rewritten with the new names, so they state the mapping instead of decoding it.

The renamed enum breaks every other file that uses the old names, so the compiler will find the window code that consumes LeaderActionArgs and any other consumers. I still need to look for string-based uses that the compiler cannot catch, such as Enum.Parse, ToString comparisons or saved settings holding names. Those would silently change meaning, so they have to be found by searching.

A test should pin the gesture-to-action mapping by name. Each button should raise its like-named action. A right click on the left half of the rank column should give Demote and the right half Promote. The assignment-column click on the selected unit's leader should give GoToUnit. The test should also assert the integer values of all five members, so a later reorder cannot shift them without notice.